In the invoicing screen's confirmation dialog, the buttons do the opposite of what they say. Tapping "OK" (Common_Ok) pops back to a list, and tapping "No" (Common_No) opens the email screen. "OK" should open the email screen, and "No" should return to the list.

The dialog is built with Strings.Common_Ok as the first button and Strings.Common_No as the second. The result is compared against SelectedModalAlertViewButton.Button2 to decide whether to run ViewModel.NavigateToEmailCommand. Because Button2 corresponds to the second argument, Common_No, the "No" button is the one that navigates to email. Choosing OK falls through to popping back to a list. The comment above the check even admits this inversion. The smallest correct fix is to compare against Button1, so the affirmative choice triggers the email navigation. I'm choosing that over swapping the argument order passed to the dialog, because the Ok/No order is probably meant to match other prompts in the app. I will also rewrite the comment so it describes the corrected mapping.

Other dialogs that compare against Button1/Button2 probably deserve a quick look for the same mismatch. A test should pin down that selecting the first button executes NavigateToEmailCommand, and that selecting the second does not. The fall-through pop behavior should stay tied to the "No" choice.